Two user preferences, remembering the last-picked search object type and treating OLAP HANA cubes as HANA instances, are hidden from ordinary users. Only administrators can see them. Regular users should be able to see and change these two preferences themselves, with their current defaults kept.

Right now RememberSearchObjectType and UseOlapHanaCubeAsHanaInstance are built with ConfigurationGlobals.ToHiddenUserSetting and visibleForAdmin: true. That means they are user settings that only an admin sees. Users who want either behaviour have to ask an admin. I am switching both to ToPublicUserSetting. I keep the same keys, the same defaults (false for the first, true for the second, as its comment says) and the same "Ao" category, so stored values should carry over. I am not just flipping a flag on the hidden helper because the setting's kind itself should change.

ShowEnvironmentTab stays hidden. Its call passes a trailing false instead of visibleForAdmin, and I leave it alone. Other code may list these settings or read them as admin-only, such as UI or localisation resources. That still needs a look. A test should check that both settings now count as public, keep their keys and defaults, and that ShowEnvironmentTab is still hidden.